When "keep me logged in" is on and the app restarts, Home's data refresh can run before the start-up login finishes and log in a second time at once. This can store member transactions twice. Home's refresh should leave a kept login that isn't restored yet to the start-up login, without clearing the saved data.

RefreshUserData blocks on GetUserSavedTokenAsync, and if a token exists and either App.Instance.UserIsLoggedIn or MemberDataHelper.KeepMeLoggedIn is true, it runs TryLoginAsync on a background task. With a kept login that the start-up login (App's DoInternetStuff) has not restored yet, both paths log in with the same token at the same time. That is probably how transactions get written twice. The fix is to log in from here only when the user is actually logged in. I can't just drop the KeepMeLoggedIn check, though, because the fall-through branch calls RemoveAllMemberData, which would wipe the kept login the start-up is about to use. So I clear member data only when there is no token or KeepMeLoggedIn is off. Otherwise I return false and leave everything in place.

The test should toggle keep-me-logged-in, log in, force UserIsLoggedIn to false, and assert that RefreshUserData returns false. Then it restarts and waits for member "1000001" to be logged in. Finally it checks that every ID returned by MemberTransactionsDao.GetTransactionInfo is distinct.